When the map panel's image cannot be loaded, the error disappears without a trace. The panel then has no material and silently stays invisible even after being set visible. The failure should be logged, naming the image, so missing or broken images can be diagnosed.

The panel setup builds m_board and tries to load m_material through SurfaceMaterials.GetImageSurfaceMaterial inside a try block. Any failure lands in an empty catch. m_material stays null, the board gets a null material, and Visible later reads false even after it is set true. Nobody can tell why the panel never appears, because the exception and the offending m_image path are both lost. The shape-file reader in this layer namespace has the same empty-catch pattern and is getting the same treatment, so I want a consistent message style.

I keep the fallback behaviour as it is. The load still must not throw out of construction, and the panel should still end up without a material. The only change is catching System.Exception and calling Logger.Log.Error with a German message that names the image ("Bild … konnte nicht geladen werden.") and passes the exception along. I also update the comment above the try to say the error is logged rather than swallowed. A test could check that a bad image path leaves the material null, keeps Visible false, and does not throw.